In the motion hunt special level, animals sitting in the tip zone should only scatter once the moving camera actually reaches that zone. Scattering and spawning must follow where the camera meets the zones, not what happens at load, and the level should still end exactly once.

When a turn node is matched by name, SpecialLevelManager sets nodeList to the node's own List_1 instead of a copy. Whatever later changes nodeList therefore probably changes the node's list too. That can leave zone membership wrong, so animals may react or be reprocessed at the wrong time, for example from a zone that is simply lying on the ground from the load. Building nodeList as a new List<Animal> from List_1 keeps the node's roster intact. Other code that reads or writes List_1 or nodeList still needs a look to confirm nothing relied on the shared reference.

The existing motion hunt test already steps one frame and measures the slow camera movement. Right after that step, and before the longer Frames.Step(11f), it should also check every animal. Each one's StateMachine_0.Int32_0 should still be within 0 to 1, which is probably the not-yet-scattered states. That pins down that nothing fires before the camera gets there. I'll rename the test to say that scattering and spawning happen where the camera meets the zones.